The BindingListItems view for company contact information can end up wrapping no real list when Property.Items has not been filled yet. It only works if Items happens to be read first. Accessing BindingListItems on its own should always produce a view over the actual item list, so bound grids show and edit real data.

Right now the BindingListItems getter lazily builds a BindingListView<glCompany_tblContactInformation> from Property.Items, the raw backing field. The doc comment admits that the view wraps whatever that field holds at the moment, and that callers must read Items first to make sure a real list exists. If nobody has touched Items yet, the view gets built over a null or empty placeholder. It is then cached in Property.BindingListItems and stays detached from the list that Items later creates. Going through the Items accessor instead of the field should fix this, assuming its getter lazily creates the list. I'll confirm that, since the new comment relies on it.

I'd rather do that than add a separate null check here, which would duplicate whatever creation logic Items already has. Only the constructor argument and the comment change. The null check and caching on Property.BindingListItems stay as they are. A test should pin that on a fresh instance, reading BindingListItems before Items gives a view whose underlying list is the same object Items returns, and that adding to Items shows up in the view.